The Word add-in no longer compiles against the current shared library and needs to be brought back in line with it. It should store user settings in the per-user roaming profile and saved calendars in the machine-local profile, where today both share one data folder. It should also keep its existing behaviour: find the default template by title, leave page size alone when the user has not chosen one, and insert the legend picture with the configured column limit and colours. The Excel add-in and the other Word add-in variant need the same fix.

This add-in still calls the old shared API in several places. `SaveSettings` creates `FileUtils.DataPath` before writing `FileUtils.SettingsDataFile`. The calendar save creates the same folder before writing the collection. `GenerateCalendar` asks `DataUtils.GetTemplateFiles(false)` for the templates. The Excel and Word page-setup paths compare the paper size against `PaperSize.Auto`. The legend is built by passing the whole `LegendSettings` object to `CalendarLegend`. The shared library has moved on, so none of these calls line up with it any more, and the add-in cannot build.

The main change is splitting the single data folder. Settings should follow the user across machines, so `SaveSettings` now makes sure `FileUtils.RoamingDataPath` exists. The calendar collection is local data, so its save creates `FileUtils.LocalDataPath`. I am not changing how either file is written. I only make sure the right parent folder exists first. I still need to check that `SettingsDataFile` and the calendar data file actually resolve under those two folders. If they don't, the existence check guards the wrong directory and the `StreamWriter` throws, and the surrounding try swallows that error without notice.

The other call sites are mechanical, and I am keeping them as small as the new signatures allow. `GetTemplateFiles()` drops its boolean, so the lookup by `DefaultTemplateTitle` stays as it is. `PaperSize.Default` takes the place of `Auto`, so "leave page setup untouched" keeps the same meaning in both the Excel and Word branches. `CalendarLegend` now wants plain values. I pass `MaxColumns` and build colours with `Color.FromArgb` from the foreground, background and border ARGB fields. This keeps the legend class free of the settings type. The catch is that each caller now has to unpack those values the same way. The Excel add-in and the other Word variant need identical edits, and one Excel file also changes its `ByteArrayToObject` call to the static `DataUtils` form. Other callers of the old members probably exist and need a search.

Tests should pin down where data lands. After saving settings, the roaming folder should exist, and it should hold the settings file if the paths resolve as expected. Saving a non-empty calendar collection should create the local folder. With paper size `Default`, page setup should not be touched. The default template should be found by its title. These tests should run under a redirected temporary home so they never touch a real profile.